In the Saint trials, the archer's tree does nothing. A thrown stone that hits its board gives no response: no arrow appears, the board stays unlit, no sound plays, the AI friend says nothing, and the Sheshou home is never recorded as done. The board should react once, and the result should persist across loads so the trial can be completed.

Right now SaintSheshouTree has empty Awake, BeShow, Init and ShootTheBoard methods, and SpeakAiaoluosi just returns null. Nothing happens when the board is hit, and on load the tree doesn't reflect any saved state. I'll grab the AudioSource in Awake. BeShow should call the base and then Init. Init reads the PlayerPrefs key built from SaintHome.Sheshou plus PlayerManager.instance.showEnd, the same key pattern Mojie uses. It then sets arrowObj active and tints boardRenderer white when hit, gray when not. ShootTheBoard returns early if the board is already hit, so a second stone replays nothing. Otherwise it shows the arrow, whitens the board, plays the audio, writes 1 to the key, and starts a coroutine. The coroutine waits one second and then has AiFriendPanelController speak the SaintSheshouFinish string, so the line follows the hit instead of overlapping it.

The board trigger and scene wiring probably live with the test harness setup; that still needs checking. A test should throw a stone at the board and then check four things: the arrow is active, the board color is white, the AI text is SaintSheshouFinish, and "Sheshou1" equals 1. A second test should show that standing in the ground without hitting the board leaves the key at 0.